In level one, players cannot easily tell which way the ground path runs or where it bends. The level should show arrows along the path that point in the walking direction and mark its turns, so players can see the route the attackers take.

The level setup builds the ground path from PathPoints with a WayPoint tagged "StartGround", builds a separate flying path, and places the Gate at the last path point. Nothing in the scene shows the player the direction of the route. A generator and an arrow component to lay markers along the path probably already exist or are being written alongside. What the scene still needs is to instantiate the generator and give it an arrow prefab. I'm building it inline with Engine.Prefab, wrapping a "PathArrow" GameObject that carries PathHelperArrow. That matches how the scene already builds objects through Build.Go and avoids adding a separate asset. I create it right after the paths exist and before the Gate, though whether the generator reads the path at that point or later still needs a look.

The test should start level01 and check three things. There should be eight arrows, one on every other tile. Exactly one arrow should be a left turn, sitting at Grid.instance.toWorldPos(5, 2) where the path bends into its last leg. No arrow should be flagged as a right turn. These checks pin down where the arrows go and how turns are labelled.